Scenario commands read their numeric arguments with the device's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" for positions, rotations, delays or zoom are rejected or read wrongly, and scenarios break. The numbers in scenario data should be read the same way on every machine, whatever its regional settings.

In CmdObjectAddAct, the command's init code fills _Position and _Rotate from ArrStr[2] through ArrStr[7] by calling double.Parse and casting to float. double.Parse with no format provider uses the current thread culture. Under a locale such as German, "." is not the decimal separator, so a fractional value like "12.5" either throws or is read as a different number. The scenario text uses a dot, so the fix is to pass CultureInfo.InvariantCulture on every parse of a fractional value and to add the System.Globalization import. That is the same fix applied to the other command classes, such as CmdObjectRotateAct, CmdTouchWaitChecker and the delay and time commands. It is simpler than changing the thread culture globally, which would affect UI formatting too.

Integer fields like the wave index and tower type still call double.Parse without a provider. Those values probably hold no separator, but they could get the same treatment later. A test should parse "1.5" for position and rotation with the current culture set to one that uses a comma decimal separator, and expect 1.5f.